The generated Ebx SDK classes, such as CircleItem, write every attribute with a `global::` prefix. Other files write them as `Attributes.` qualified. The code is hard to read and inconsistent. Attribute usages should use the plain, unqualified names everywhere, with no change in meaning.

Right now CircleItem carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its sibling classes do the same: ShapeItem, RectangleItem, the ItemData types, the operations, and GstItem's field attributes. Another file spells them `Attributes.GuidAttribute`. The prefixes add noise and differ from file to file. I want the bare names so every generated class reads the same way.

I keep every argument exactly as it is. That covers the meta values, the module string "GstItemsCommon", the Guid strings and the hash values. The Guid is what ties a class to existing data, so it must not move. Dropping the qualifier only works if the bare names resolve to the same attribute types in each namespace. For `Sdk.Ebx` and `FrostySdk.Ebx` that probably depends on usings or global usings elsewhere in the project, and I still need to check that. Other attribute names such as DisplayName, Category and Editor could clash with the System.ComponentModel types, so those need the same check. A build with no ambiguity errors, plus a check that reflection still reads the same Guid and Hash values, would pin this down.